The order-out controller misbehaves in several small ways. Searching the orders table with uppercase text can miss matches that lowercase text finds. The stored order date, rebuilt from the chosen day plus the current time, can come out wrong or fail to parse when the server runs under a non-US culture. Regenerating an order can lose a line's requested amount when nothing has been received yet. The state-changing AJAX actions (cancel, close, generate, working, update) also do not check the request verification token that the application's other forms use. I want consistent searching, culture-independent dates, correct amounts, and token-checked actions.

Today the data-table filter lowercases every field before calling Contains, and most branches also lowercase request.Search.Value. The OrderOut_Id branch does not; it compares the lowercased id string against the raw search value. Ids are digits, so in practice this rarely bites, but the branch is inconsistent with its siblings. I'll lowercase the search value there too so every branch compares like with like. The same inconsistency exists in the transfer listing for TrackingNumber and FromWarehouse, where it matters more because those are free text.

The date handling in the create and edit paths builds a string from viewModel.Date formatted "MM/dd/yyyy" plus DateTime.Now formatted "HH:mm:ss", then feeds it to Convert.ToDateTime. Every call uses the thread's current culture. In a format string, "/" and ":" are placeholders for the culture's date and time separators, so the output is not literally slash-separated everywhere. Convert.ToDateTime then parses using the current culture's preferred ordering, which in day-first cultures reads the month as the day. The result is swapped day and month, or a FormatException once the day exceeds 12. I'll pass CultureInfo.InvariantCulture to both ToString calls and to Convert.ToDateTime, so format and parse agree regardless of server settings. I could replace the round trip with viewModel.Date.Date plus DateTime.Now.TimeOfDay, which is cleaner. But the same string pattern appears across several controllers, and pinning the culture keeps the edit small and uniform. Sub-second precision is dropped either way, as it is today.

In GenerateOrder the loop does item.RequestedAmount + item.ReceivedAmount ?? 0. The null-coalescing operator binds looser than addition, so this reads as (RequestedAmount + ReceivedAmount) ?? 0. When ReceivedAmount is null, lifted addition yields null and the line's amount becomes zero rather than staying at RequestedAmount. The intent is plainly to treat a missing received amount as zero, so I'll parenthesize the coalesce. I should check how RequestedAmount is typed. If it is itself nullable, a null requested amount still produces a null sum, which I'm not changing here.

The POST actions CancelOrder, CloseOrder, GenerateOrder, Working and UpdateRe change order state but accept requests without validating the anti-forgery token. I'll add ValidateAntiForgeryToken to each, alongside HttpPost and ActionAuthorizeAttribute. The catch is that these are called via AJAX. Whatever script posts to them must now include the __RequestVerificationToken field, and the page must render it with Html.AntiForgeryToken. That client-side code still needs a look. If it is not updated, every one of these buttons will start failing. The transfer controller's ConfirmOrder and CancelOrder get the same treatment, with the same client-side requirement.

Edge cases to consider: an empty search value still matches everything, since Contains("") is true. A null search value would throw on ToLower, but that was already true for the other branches. Invariant formatting of a date always produces two-digit month and day, so parsing with the invariant culture round-trips exactly.

Tests should cover several things. Run create and edit under a day-first culture such as es-MX or de-DE and confirm the stored date keeps the selected day and month. Confirm that an uppercase search term matches records the lowercase term matches. Run GenerateOrder on a detail with a null ReceivedAmount and check that RequestedAmount is unchanged. Finally, confirm that a POST to each guarded action without a token is rejected while the real UI flow still succeeds.